The configuration form spells out the OPOS service-object registry root and the POS for .NET logging key as string literals in several places, once with a trailing device-class suffix built by hand. If any of these paths ever changes, each copy has to be found and edited, and a missed or mistyped one would quietly read or write the wrong key. The form should get these paths from the program's shared definitions so they cannot drift apart. Reading and writing must behave exactly as before. While here, an oddly numbered loop variable in the logical-name alias loop should get a plain name.

Today the form hits the registry in several places with literal paths. The device-class loader opens "SOFTWARE\OLEforRetail\ServiceOPOS" under LocalMachine. The grid loader opens the same path with "\" and the device class appended. The log-folder code reads "Location" and "Name" through Program.ReadRegistry with @"LSOFTWARE\POSfor.NET\Logging". The logging checkbox handler reads "Enabled" with that same string and, when reverting, writes it back through Program.WriteRegistry as a DWord. The leading "L" in that string is probably a hive marker that ReadRegistry and WriteRegistry interpret, so the exact text matters.

The fix is to use named values on Program, OPOS_ROOTKEY and POS4NET_LOG, in place of the literals. Since this form already calls Program.ReadRegistry and Program.WriteRegistry, Program is the natural home, and a private constant inside the form would fix only half the problem. I still need to check that both names exist on Program and hold exactly the old text. POS4NET_LOG must keep the "L" prefix the helpers expect. OPOS_ROOTKEY must be the bare path without that prefix, because it goes straight to Registry.LocalMachine.OpenSubKey.

There is one edge in the grid loader. I build the subkey as OPOS_ROOTKEY + "\\" + device_class, so the constant must not end in a backslash, or the path would contain a doubled separator. OpenSubKey may not accept that. The null checks on the opened key and on the read values stay as they are, so a missing key still just skips that block. The nonzero-DWORD test on "Enabled" and the 1/0 write are also unchanged.

The rename of ld3 to ld in the alias loop is cosmetic. C# rejects a local that reuses the name of another local in an enclosing scope, though, so I have to make sure nothing else named ld is in scope in that method. The loop body keeps the same logic. It matches Type, SoName and Path0 against pd and joins the Name values with ", ". Beyond Program, I should search the rest of the project for other copies of these literal paths that could use the same values. That is optional for this form.

To verify, I check that the form still lists device classes and shows the wrapper state from the ServiceOPOS key. Per-class grid rows should still load from the class subkey. The log-folder lookup should still find files from the configured Location and Name. Toggling the logging checkbox should still flip the Enabled DWORD between 1 and 0 under the same key. A simple test can also assert that the two values equal the previous literal strings, so any later edit to them is a deliberate one.